Every Telegram bot client in the API talks to Telegram's default server. We want the server address to be configurable through a "botApiUrl" app setting. Then the bot can run against a different Bot API server, such as a self-hosted one, without code edits. Price posts to the channel must keep working.

In this controller, the price-posting action reads the "token" app setting and builds a Telegram.Bot.TelegramBotClient from the token alone. It then calls SendTextMessageAsync on "@samplepricechannel" and returns a d<bool, string> with resMsg. A token-only constructor always targets the library's default server, so there is no way to point at another endpoint. To pass a custom base URL, I construct the client with TelegramBotClientOptions(token, botApiUrl), where botApiUrl comes from ConfigurationManager. The newer library version this moves to drops the Async suffix, so SendTextMessageAsync becomes SendMessage, with the same chatId and text arguments.

I'm adding a using for Telegram.Bot, and one for Tallarel.Api.ViewModels, which probably goes with view-model types used elsewhere in this file. The same construction and renames are needed in every other place the bot is created: the keyboard helper, the message and edit controllers, the text-message and admin helpers, the photo and sticker helpers, and the reply-markup edit. In the text-message helper, parseMode moves from a nullable value to ParseMode.None. One open question is whether an empty "botApiUrl" still falls back to the default server; I need to check how the options class handles that. A test should confirm that the channel post goes out through the configured URL.